The generated projection source for the internal Windows.Security.Cryptography.Certificates interfaces emits an empty line inside each empty interface body. This makes the output look sloppy, and it does not match how other empty type bodies are probably formatted. The generator should produce empty interface bodies with the braces on consecutive lines and no stray blank line, so generated files and their reference baselines stay tidy and consistent.

Today each of the internal interfaces here has a blank line between its opening and closing brace. That covers ICertificate, ICertificateKeyUsages, ICertificateRequestProperties, IChainBuildingParameters and IPfxImportParameters. Their attributes, WindowsRuntimeMetadata and ContractVersion, stay as they are. Only the body formatting is off. The blank line probably comes from the writer unconditionally emitting a newline for the member section even when there are no members to write. I want the empty case to close the brace right after opening it. Trimming the output afterwards would be fragile, so the cleaner fix is in the emitter: check whether there are any members before writing the separator.

This file looks like generated output or a checked-in baseline, so the change itself belongs in the generator code, and every affected expected-output file needs regenerating with it. Here, though, only this one file changes. I need to check that interfaces with members still get their normal spacing, and that other empty types, such as classes or structs that use the same path, also lose the stray line instead of gaining or losing lines somewhere else. A test should compare the generated text for an interface with no members against an exact expected string with adjacent braces. A second case with at least one member should show that its formatting is unchanged.